In the ImageInfo view model, the property setters for ValueField, Items, InternalItems and AllSelected call SetProperty through an explicit cast to ViewModelBase. The cast is redundant noise and makes the setters harder to read. These setters should call SetProperty directly, and their behaviour should stay exactly the same.

Each of these setters writes `(this as ViewModelBase).SetProperty(ref field, value, () => Prop)`. The class is probably derived from ViewModelBase, so the cast adds nothing. If the inheritance holds, `this as ViewModelBase` is never null, and the call resolves to the same inherited method anyway. It only makes the code look as if the type relationship were uncertain. Other setters in the file, such as SelectedItems, may already use a different style, so removing the cast also makes the file more consistent.

Before dropping the cast I need to confirm two things. The class must inherit from ViewModelBase, and it must not declare its own SetProperty overload or hide the base method with `new`. If it did, the unqualified call could bind differently. The follow-up logic stays untouched, including OnItemsChanged after Items and the InternalItems loop after AllSelected. A test should confirm that PropertyChanged still fires for each property name and that setting AllSelected still propagates to the internal items.